The main page code uses throwaway variable names such as gg, eee, mmm, md, ii, loca, catEnum, Citys, thefeedid and appDataRight. These names say nothing about what they hold, and some are wrong: Citys actually holds country names, and thefeedid holds a feed description, not an id. This makes the feed, map and favorites logic hard to read and easy to break when edited. Rename these locals so each one says what it holds, in this page and in the companion map page that uses the same patterns. Nothing the user sees may change.

Today the page loads AllFeeds.xml and collects the countryName attribute of every county element into a sequence called Citys. It then loops over it with a variable called category and adds each new value to listBox1. The state lookup builds an array called catEnum through a projection whose lambda parameter is md. It orders that array, removes duplicates and assigns it to listBox2.ItemsSource. The feed-detail code loads feed.xml from isolated storage into an XElement named eee. It runs one query per attribute (mount, listeners, descr, genre, lat, lon, bitrate, plus a second mount query called mmm). Each query ends in a loop whose variable is gg, and that loop keeps the last value. The map pin's Location is called loca. The two favorites handlers loop with ii, copy Descr into thefeedid and write Favorites.xml through a stream called appDataRight.

None of this is a functional bug. The problem is that the names hide intent or point the wrong way. Citys and category sound like cities and categories but hold country names. thefeedid holds a description, not an id. gg appears in a dozen loops with no meaning at all. The companion map page has the same habits: a query named county whose loop variable is gg, and a Location named loca.

I want a strictly behavior-preserving rename, so I am not touching any query, attribute name or control flow. Citys becomes countries and category becomes country. Each gg that just carries the last matching attribute value becomes value, because in these loops it really is only "the value". catEnum becomes stateNames and md becomes x. mmm becomes streamMount. loca becomes location. ii becomes favoriteDescr, since feed projects the descr attribute. thefeedid becomes feedDescr, and appDataRight becomes file.

I could restructure instead: fold the repeated single-attribute queries into one pass over the status-1 feed, or drop the mmm query that repeats the mount query. Those changes alter evaluation and are worth doing separately. Mixing them into a rename makes the change hard to check, so the duplicate queries stay exactly as they are for now.

Renaming eee to root needs care, because root is already used as a local in other methods. I have to check that no variable named root is already in scope inside the feed-detail method or its enclosing lambda. Otherwise the code will not compile, or worse, a capture could bind to the wrong variable. The same check applies to value, file, location and country in each method where they appear. In the companion map page, the loop variable wants to be county, so the query has to become counties to free that name. I also need to rename every use that follows each declaration: the lambda comparing against feedDescr, both root.Save calls and layer.AddChild taking location. Both favorites handlers carry identical blocks, so both need the same edit.

Since nothing should change at runtime, a test should pin the observable results rather than the names. listBox1 should get the distinct countryName values in document order. listBox2 should get the sorted distinct stateName values for the chosen country. The detail fields Mount, Listeners, Descr, Genre, Lat, Lon and Bitrate should take the last matching values. Toggling a favorite should add or remove the matching descr entry in Favorites.xml. The map pin should land at the parsed Lat and Lon. A clean build of both pages is the first gate.